The legacy UI view tests overlap with coverage that lives elsewhere, which makes the suite slower and harder to maintain. The separate session-find test should go, leaving the join scenario and the game-level tests to cover that behaviour.

Right now `Find_ListsTheAdvertisedSessions_ForTheReceiver` hosts a SystemLink session and pushes a `ViewNetworkSessionFind`. It then checks four things: the view manager empties, the results list grows to two entries, the second is an `AvailableNetworkSessionCollection`, and that collection's single entry carries player one's gamertag. The `Join_JoinsTheFoundSession_HandingItToTheReceiver` test also starts from a hosted SystemLink session. Joining probably depends on finding that session first, so the find path is probably already exercised there. I still need to check that the join test, or a game-level test, covers the found collection and the host gamertag before I drop the find test.

The same pruning happens in the sibling test files. The buy-dialog and credits-view tests go away. The game-level Buy Now test starts tracking whether a guide screen opened during `Play`, through `m_guideSeen`, and asserts it, so that check survives at a higher level. Removing the find test means nothing else in this file has to change.